The scripted test host can move objects, fire trigger events and report positions, but it cannot read the state of a script or component. A scenario therefore has no way to confirm that a trigger or a command did anything. I want a command that prints the current value of a named public field or property on a named component of an object, or on the GameObject itself. There is a second problem. Trigger commands sent to an inactive object act as though the object were live, which hides scenario mistakes. They should report that the object is inactive.

The host splits each line into words. For a fixed set of verbs it resolves the second word with Find, and the line is dropped if that lookup fails. Then it dispatches on the verb. Today nothing lets a scenario inspect values, so assertions are limited to "where". Also, "enter", "stay" and "exit" go on to look up the other object and collider without checking whether the target is active in the hierarchy. Unity would not deliver those callbacks to an inactive object, so the script ends up testing something impossible.

I'll add "get" to the verb list so the target is resolved the usual way. The third word names the component, with "GameObject" as a special case meaning the object itself. Otherwise GetComponent(string) resolves it. I use reflection with public instance and static members, flattening the hierarchy, and take the first field or property. That covers inherited Unity properties such as enabled, which plain fields would miss. Private members stay out of reach on purpose, because only a script's public surface should be visible. A missing component, a missing member and a null value each need their own message, so the result is never a silent blank. I need to be careful because a legitimately null field falls through the ?? chain to "null", which is fine. For the triggers, I print "is inactive" and break before the collider is looked up.

Tests should cover a public field on a custom script, an inherited property, an unknown component, an unknown member, and a trigger sent to a deactivated object. Missing arguments hit the existing try, which still needs a look to see how it reports.